The blotter item repository interface is empty, so screens can't read blotter items, know when loading is happening, or ask for newer updates or older history through it. It should expose all of that and report readiness the way other repositories now do.

Today IBlotterItemRepository declares no members at all, so anything that depends on it has no way to get the blotter items, tell whether a load is in flight, or trigger a refresh. Other repository interfaces across the domain are being filled in at the same time, and they follow one pattern: derive from IReadyStatusProvider and expose an IRepositoryItems collection, and some also pair an IsLoading flag with an IsLoadingChanged event. I want the blotter to follow that same pattern so consumers wait on readiness in one uniform way.

The blotter also pages in two directions. I express "updates are available" and "more history exists" as IValueSource<bool> rather than plain flags, so the UI can observe them. RequestUpdates, RequestMoreHistory and Refresh are fire-and-forget, and their results show up through Items. I am not implementing IItemsRepository here, because nothing needs to read the blotter generically yet. Implementations and any test doubles will need to be updated. Tests should check that IsLoadingChanged fires around each request, and that HasMoreHistory turns false once history runs out.